The project-file deserializer does not build, because the method that maps a stored cell-type GUID to a cell type uses member names the CellType enum no longer has (MonoCrystalline, Micromorph, Unknown and others). The method should map each known GUID to its matching member, and fall back to the "others" member for any unrecognised GUID. That way, saved projects load with the right module cell type again.

MapCellTypeOrignal compares the incoming Guid against the DefaultGuids cell-type constants and returns a CellType member. Several of those members (MonoCrystalline, PolyCrystalline, Amorph, Micromorph, Ribbon, ThreefoldAmorphous, Unknown) no longer match the enum. The rest of the code now consistently uses mono, poly, amorph, micro, tripleASi and others: the ConvertCellType switch and the 2D-model check that compares against CellType.mono and CellType.poly both use these names. So the fix is to point each branch at the existing member rather than to rename the enum back or add aliases. Renaming the enum would break the other users that already rely on the lowercase names. CellType.ribbon is the one target I haven't confirmed against the other users. ConvertCellType lists no ribbon case, so I still need to check that the member exists. Apex, CIS, CdTe, EFG and HIT keep their current names.

The fallback for an unrecognised GUID becomes CellType.others. That is the enum's catch-all member, and ConvertCellType maps it to CellTypes.Other, so unknown IDs stay in a defined bucket and do not hit the ArgumentOutOfRangeException default. A test should feed every DefaultGuids cell-type GUID through the mapping and check the expected member. It should also check that Guid.Empty and a random GUID both return others.